On the guild list, pressing F3 does the wrong thing. F3 is meant to be the New shortcut, the same key the toolbar uses for New, but on this form it opens the edit form for the selected guild, and it may also open more than one form in a row. Pressing F3 should open exactly one add form and no edit form afterwards. That way the key means the same thing here as everywhere else.

Today the view form's OnKeyDown handler maps F3 to ucToolbar.Button(ButtonType.Edit).PerformClick(). The toolbar itself treats F3 as New, so the form handler contradicts it. The toolbar probably sees the key first and runs New, and then the form runs Edit on top of that. The user would then get an add form followed by an edit form for whichever node is selected.

The obvious fix is to point F3 at ButtonType.New. That alone could still open the add form twice: once from the toolbar and once from the form. So the branch should also check e.Handled and skip itself when the toolbar has already acted. A bare ButtonType.New would not be enough. I keep the branch rather than deleting it, so that F3 still works when focus does not route the key through the toolbar. It still needs a look whether the toolbar actually sets Handled in every case.

The test adds a guild, opens frmGuildView from the menu, and selects that guild's node in treeDS. A node is selected on purpose so that an edit would have something to act on. It then raises OnKeyDown with F3 through reflection. A timer closes any visible frmGuildAdd and records its ForEdit value. The test asserts that exactly one form opened and that it was not in edit mode. That pins down both the wrong mapping and the double firing.